Three problems in the attachable window need fixing. Clearing the view leaves the removed tab pages undisposed, so their resources leak. Editing a parameter in the property grid reports the wrong attachable when the focused item under the "Saved" tab is not the one being edited, or crashes when nothing is focused. Tab ordering is also inconsistent: "Effect" should always come first and "Saved" always last.

When the view is cleared, the loop takes each control off `attachableTabControl.Controls` with `RemoveAt` and never disposes it. A removed TabPage keeps its handle and child controls alive. I'll read the control at index `i` before removing it, then call `Dispose` on it. Disposing after removal, not before, keeps the collection consistent while I iterate backwards. In `itemConfig_PropertyChanged`, the metadata is currently taken from the last "Saved" list view's `FocusedItem.Tag`. That is unrelated to what is being edited and can throw if `FocusedItem` is null. The bag from `editingAttachableParameterBag.First()` already pairs the metadata (`Key`) with its parameter bag (`Value`), so I'll pass `bag.Key` and drop the lookup in the view entirely.

The tab comparer handles the case where `a` is "effect" or "saved". When `a` is an ordinary tab and `b` is one of those two, it falls through to a plain string comparison, which breaks the ordering and makes the comparer asymmetric. I'll add the mirror branches: return 1 when `b` is "effect" and -1 when `b` is "saved". A test should sort mixed tab names in both argument orders and check that Effect comes first and Saved last. It should also check that a parameter change raises `SelectedAttachableChanged` with the edited bag's metadata.